Under Mono, when a form binds a combo's SelectedValue and sets ValueMember after DataSource, the bound property never gets the selected value, unlike on .NET. Screens that rely on this come out with an empty value, which breaks saves and lookups on Mono.

Our ComboBox subclass already evens out one framework difference: in DropDownList style it raises OnTextChanged when the selection changes. The ValueMember case is similar. Setting ValueMember after DataSource changes SelectedValue. On .NET that raises SelectedValueChanged, so a binding on SelectedValue picks up the value. Mono's combo changes the value without raising the event, so the bound property stays empty until the user picks something.

I want to fix this once in the subclass, not in each form. I'll override OnValueMemberChanged, call the base first so SelectedValue is already updated, then call OnSelectedValueChanged. On .NET the event may then fire twice. That is probably harmless, because a binding that pushes the same value again changes nothing, but handlers with side effects still need a look. The test should open a screen through the menu, bind SelectedValue, set ValueMember after DataSource, and check that the bound value matches the selected item.